The extension method that reports whether an entry name marks an encrypted file is called GetEncryption. It returns a nullable bool, and the name reads like it fetches a setting. It should be renamed to read as the yes/no/unknown question it answers, and every caller in the mounter and tests should be updated.

The method lives in a static class already named Entry_Name_IsEncrypted and returns bool?, where null means an unknown extension. Its name, GetEncryption, does not match its class, and call sites like `file.name.GetEncryption() == true` read poorly. I'll rename it to IsEncrypted so the method matches its class and callers read naturally. The behaviour stays the same, including the older ".mountencr" extension and the case-sensitive comparison. I'll keep the `== true` comparisons at call sites. That keeps the tri-state meaning: an unknown extension (null) is not treated as encrypted when decrypting names in Show or when collecting stored files during unlock.

This is a pure rename, so every caller has to change. That means the two uses in the mounter, the Show filter and the unlock loop building `stored`, plus the test that calls the static form directly with a ".mountencr" name. I still need to search the project for any other callers. The existing test already pins down that the old extension reports true. Beyond compiling, no new test is needed.